Common helpers have no way to turn a date into a sortable number such as 20081014 for 14 October 2008, with an optional two-digit-year form. Callers also must always say whether they want the trailing directory separator, even though wanting it is the usual case.

I will add a static helper that takes a DateTime, a date order and a two-digit-year flag. It returns year * 10000 + month * 100 + day, with the year reduced to Year % 100 when the flag is set. The order enum has only Hungarian (year, month, day) for now. So I pack that one layout and keep the parameter only so callers already state the order they mean. In two-digit form, 2008 becomes 8, so the value is 81014. The summary writes it as 081014, but an int keeps no leading zero, and callers that format it as text need to know that.

FixDirectorySeparator currently needs bWantIt on every call. I will give it a default of true. Existing calls that pass the argument keep their behaviour. Its other quirks are unchanged: it checks only the platform separator, and a null path still throws. Tests should pin 14 October 2008 to 20081014, and to 81014 with the flag set.